Player setup in GameInitialize builds the near and far view frustums twice: once for the first player and again, copied nearly line for line, for the second player (the comment there says "as the first player's"). The two copies have to be kept in step by hand, so any tweak to a frustum's size, layer or trigger setting risks both players seeing differently. I want a single definition of the frustum setup that both players use. Each player should still end up with the same two trigger colliders as now.

Right now each player-building method ends by getting the player's CharacterGamePlay, giving it a new ViewFrustum array of two colliders, and looping twice. Each pass creates a "ViewFrustum" + i part with a BoxCollider and a ViewFrustum component, puts it on layer 9, makes it a trigger, and sets its center to (0, 1, 3 + 3i) and its size to (6, 2, 6 + 6i). The two blocks match, and the second one says outright that it copies the first. That duplication is the whole problem. Nothing is broken yet, but every future change to the frustums has to land in two places.

I'll move the block into one private method, ViewFrustums(GameObject player), that returns nothing, and call it from both builders just before their `return player`. I could make a generic player-construction helper instead, but the rest of the two methods really do differ (sounds, WalkingBehavior speeds, rotation), so I'll factor out only the shared part. The method only needs the player object. It uses the existing Part helper, so it has to stay an instance method. Order matters a little. Before, the first builder set the Rigidbody to kinematic and then built the frustums. Calling the helper in the same place keeps that order.

Nothing outside this class should need to change, since the frustum objects, their names, their layer and the colliders assigned to ViewFrustum come out the same. A check should confirm that each player has exactly two ViewFrustum children, that both are triggers on layer 9 with the given centers and sizes, and that CharacterGamePlay.ViewFrustum refers to them in order.